The custom fees (自定义费用) list shows its total in the wrong place. The "总额" label and amount overwrite the grid's last row, which can hide the last listed fee. Searching by remark (备注) or by a status other than "全部" probably yields broken SQL, so filtering does not work. The total should sit in its own row after the listed fees, and filtered searches should load the matching fees.

Right now the total block fetches `Sum(金额)` and writes "总额" plus the amount into `DataGridView1.Rows(Rows.Count - 1)`. That is whatever row happens to be last. It is either the new-row placeholder or, more likely, the last real fee, whose date and amount cells get clobbered. If the grid has no rows at all, that index goes negative. I want the total in a row appended after the data instead. The other forms' total rows (profit analysis) are moving to the same `加合计行` call, so this form should use it too rather than hand-roll a `Rows.Add`. The empty-sum case, which writes "0", must still behave. As the comment says, the total row stays display-only and disappears on reload.

The search handler builds `sql` starting from an empty string and then sets it to " And 备注 like …" or appends " And 状态=…". That text is probably appended straight after `From 自定义费用`, giving `From 自定义费用 And …`, which is invalid. I'll seed `sql` with " where 1=1" and make the remark clause append to it rather than replace it, so every later " And" clause chains the same way. A test should cover three things: a remark-plus-status filter returns matching rows; the last fee row keeps its own values; and the total row appears after the data even when nothing matches.